The home dashboard and menu handling still go to the old data-access helpers directly. Visit statistics, daily new-customer counts and menu permission checks are looked up by the signed-in user's ID, not by the account set (database) the session logged into. The login flow is being moved onto the edition-aware business layer, and the home screen has to follow. Otherwise a session could show visit counts, new-customer trends or menu access taken from the wrong place. The dashboard figures and the permission gate should come from the current session's database through the same edition-specific interface.

Today the controller serialises through DBUtility.JsonHelper. For the visit grid it calls GetVisitedStatistics with today's short date string and this.UserIn.UserID. For the weekly chart it calls GetAddCusCount the same way, once per row, with each row keyed by sTime.ToShortDateString(). Menu access goes through this.UserLimit.limit(lblMenu). One call happens before lblMenu is stored in Session["sMenu"], and its result is ignored. A second call, on the "没有权限" path, is compared to 1. None of these are scoped by DBName, even though the controller already knows it. The login side is moving off WBSystemTable and UserInfoTB onto BLL.Interface and the edition manager, so the home screen should stop depending on per-user helpers as well.

I plan to send everything through this.getWEBEditionName(), since that is the edition-specific object the controller already uses. The visit grid will call GetCusVisitedInfo(date, DBName), and the chart will call GetNewCustomerCount(date, DBName). Permissions(lblMenu, LoginId, DBName) takes the place of UserLimit.limit at both sites. One option the code suggests is to keep UserLimit and only pass it DBName. I would rather not, because that leaves two permission paths that could drift apart. The JSON helper moves to DataTableJson. I also add a ProvinceService property built from DBName; it returns a new instance on every access, which is acceptable because it is cheap.

Some behaviour has to stay exactly as it is. Both xkmc branches still pass today's date, since AddDays(0) does nothing. Row keys keep the server-culture short date format. The first permission call still discards its result. That call probably exists for its side effects, so I still need to check that Permissions does the same thing UserLimit.limit did, such as caching rights. I also need to check that LoginId is the same identity UserIn.UserID stood for, and that DataTableJson produces output with the same shape so the front-end parsing does not break. Anything else that still calls UserLimit or the old helpers needs a look.

A test should confirm three things. The visit grid and the weekly counts come from the session's DBName, with one row per date keyed by the short date. A menu the user is allowed to open still returns 1 on the "没有权限" path. And Session["sMenu"] is still set when lblMenu is not empty.